The code comments in this Unity project are written in Spanish, including the summaries on AI_Base and its fields. Contributors who don't read Spanish can't follow what the classes and flags mean. Translate the comments into English and keep their meaning exactly, so the codebase is documented in one language.

AI_Base has Spanish XML doc comments in three places. The class summary says it is the base for AIs of characters the player doesn't control, that each AI sits on the same object as its PlayerStateManager and drives it with orders, and that Init runs when the AI is added or the character is initialized. The exitNow summary says the player asked the character to leave from its menu. The autoExit summary says the AI leaves the house once its time there, measured in Engine time, reaches timeExit. Other files such as UIMainController and EventMiniGameController are getting the same treatment, so this is one part of a wider sweep.

I'm translating in place instead of rewriting or expanding the docs. I keep the identifiers that appear in the comments (PlayerStateManager, Init, timeExit, Engine) and the quoted menu label, rendering "salir" as "leave", plus the @ingroup IA tag. Code and behaviour stay as they are, so no new test is needed beyond checking that it still compiles.